The crate entry class in the phone's luxury/crate code stores its ingredient in a field with a single-letter name, `F`. Every place that reads it, such as the roll builder, the result log line, the reel cells, the win panel and the odds preview, ends up with `it.F.Icon` or `_crateWin.F.Name`. These are harder to read than the neighbouring `Tier` and `Mult` fields. Please give that field a descriptive name that says it holds the food, and update all uses. Behaviour, visuals and log output must stay exactly the same.

`CrateItem` is a small private nested class with three public fields. The field holding the `Food` is named `F`, while the other two are `Tier` and `Mult`. The summary comment above it already calls it "its food", so the short name adds nothing and only makes call sites harder to read. I see reads like `it.F.Icon != null ? Color.white : dim` or `_crateWin.F.Name` in interpolated strings. There the single letter is easy to mistake for a float suffix or a leftover temporary.

The simplest fix is to rename the field to `Food`, matching its type. In C# a member with the same name as its type is fine. Inside `CrateItem` and at the call sites, `Food` in member-access position resolves to the field, as in `it.Food.Icon`. The type `Food` is still used unambiguously in the declaration itself. I considered a longer name such as `Ingredient`. The comment and the type both say "food", though, and `Food` keeps the call sites short. I also considered turning it into a property. That would change the shape of a plain data holder for no gain, so it stays a public field.

Every use needs updating. There is the object initializer in the roll builder, where `items[fi]` is assigned. The `Plugin.L.LogInfo` crate line reads the name. The reel slot creation picks the icon or the dim tint. The win panel uses the icon and the name in the rich-text info string. The odds preview row uses the icon and the tier colour. Because the class is private, nothing outside the enclosing type can reference it. The compiler will flag any read I miss, so a clean build confirms the rename is complete.

On edge cases, there is no string-based access to check. The log message text is unchanged because it still prints the same `Name` value. The icon null checks keep their exact conditions. They fall back to `dim`, `tc` or `TierColors[t]` when no icon exists, and set `preserveAspect` only when a sprite is assigned. I will keep each of those expressions the same apart from the member name. Reflection or serialization of `CrateItem` is unlikely, since it is private and built fresh into `_crate`. Still, a quick search for the string "F" near crate code is cheap reassurance.

Nothing else in the file should change. The multiplier interpolation with `Mathf.Lerp(TierMult[t].Lo, TierMult[t].Hi, pos)`, the tier thresholds for `Vee` and `Sfx.Home()`, the `Version++` bump and the layout calls all stay as they are. This is a pure rename, with no logic touched.

For testing, the main guard is compilation. Beyond that, opening a crate should still show the right ingredient icons on the reel, and the winning food's name should appear in the result panel. The log line should read "crate <name> (<tier>): bet … paid …" exactly as before. The odds preview should still list icons with their multiplier labels. If there is any automated check around crate building, it should confirm that each entry's food matches the source item at that index.